Saving a service record's start and end times depends on the machine's regional settings. Combining the date and time fields can fail or give the wrong moment under some cultures. Make the saved start and end moments always equal the chosen date plus the chosen time of day, whatever the locale.

Right now ToDb builds srvh_baslama_saati and srvh_bitis_saati as text. It formats BaslamaTarihi.Date with the long-date pattern "D" and BaslamaSaati with the long-time pattern "T", joins the two strings with no separator, and parses the result back with Convert.ToDateTime under the current culture. Whether that parses depends on the culture. A long date can include a weekday name, and nothing separates the date from the time, so the round trip can throw a format exception or produce a different date.

I'm replacing the text round trip with plain DateTime arithmetic: take BaslamaTarihi.Date and add BaslamaSaati.TimeOfDay, and do the same for the end time with BitisTarihi and BitisSaati. This never touches a culture and keeps seconds and fractions exactly. One behaviour differs: the Kind of the result now follows the date field instead of whatever parsing produced, which is probably harmless here. A test should run under several cultures, including Turkish, and check that 5 March plus 14:30:00 gives exactly 5 March 14:30:00 for both fields.